The street pool code is cluttered with casts that do nothing. Its predicates already take a GameObject, yet every name check casts the object to GameObject again. The random piece lookup does the same. Related scripts carry the same noise: the pothole target check and some switch statements with doubled parentheses. It makes simple name comparisons harder to read and suggests a type uncertainty that isn't there. I want these scripts tidied so the checks read plainly. Pool selection, free-piece matching and pothole tracking must behave exactly as they do now.

Right now each pool_Street predicate (IsCoinFree, IsCoinHFree, isCoinPlaneFree, isCoinRightFree, isCoinTunnelFree) takes a GameObject coin and then writes (coin as GameObject).name. That cast is an identity conversion on an already-typed reference, so it only adds noise. The per-frame pick does the same on coinPoola[randompoolhighway], choosing an index from Random.Range(0, 8), so the pool still has to hold at least 8 entries. Since I'm reading .name straight off the element, coinPoola has to be typed so its elements expose name. It is probably a GameObject collection, and I should confirm that before relying on it. If it held something looser, the cast could be doing real work there.

I'm only dropping the casts, not rewriting the predicates, for example by folding them into one name-set lookup. The or-chain in IsCoinHFree and the activeInHierarchy-first ordering are the behaviour the callers depend on, and a pure readability pass shouldn't reshape logic. On edge cases, a null coin throws on activeInHierarchy or .name either way, so nothing changes there. A destroyed Unity object also throws on .name either way.

The same cleanup fits potholescript, where `target as GameObject` appears both in the if condition and in the transform reads. Writing `if (target)` still goes through Unity's Object truthiness, so a destroyed target still counts as false. That holds if target is a GameObject, which I should check. In fruit_apple_instantiate, the switches on posrand, potholeran and fruitrand lose their redundant parentheses. A test should pin down that each predicate returns the same result for inactive and active objects with each named piece, and that pothole distance and dot values are unchanged.